On Mono, painting a control inside the design container does not update the main form, so the form's own drawing can go stale there. On Windows the same paint is swallowed and the whole form is refreshed synchronously. Both platforms should update the main form, and each control should still paint itself.

Today the message filter handles a WM_PAINT for a control that _frameContainer contains, but only when not IsMono. In that case it calls _formMain.Refresh() and returns true, so the control's own paint message is consumed. Refresh repaints the form and its children at once. On Mono those repaints are queued and come back through this filter, so Mono is left out of the branch completely and never gets the form update. Control.Contains only checks descendants, not the container itself, so the old comment's "the container or" is also wrong.

I'm going to call _formMain.Invalidate() and stop returning true at that point. The control then still gets its paint. The parameterless Invalidate marks only the form's own area and not its children, so the paint that follows does not send a new WM_PAINT to the control, and there is no feedback loop. That is why the IsMono exclusion can go. A test should check that a child's paint reaches the child and marks the form for repaint, and that this does not keep repainting in a loop, on both platforms.